If the demo simulation is stopped during its start delay, it does not really stop. Once the delay passes it starts driving the GPS anyway, and it overwrites the real position fixes. A stop requested at any time should end the simulation for good, so that real fixes are what the GPS reports from then on.

DemoLoop first sleeps 2200 ms to allow for the iFly restart. Only after that does it reset _demoIncrements and set _stopDemoLoop to false, and then it loops while !_stopDemoLoop. If TerminateDemoMode runs inside that window, the flag it sets is cleared when the sleep ends. The loop then runs and keeps feeding simulated locations, so a real fix registered after the stop gets replaced. Moving the reset in front of the sleep would only be a partial fix. A quick stop-then-start could still leave an old thread running next to a new one. I would rather have the loop also require that demoThread is still Thread.CurrentThread. Probably TerminateDemoMode already clears or replaces demoThread, but I need to check that. If it does, a stop or a restart during the delay ends the stale loop whatever the flag says.

For the test, I begin demo mode, terminate it straight away, register a real fix, and sleep 3000 ms, which is past the 2200 ms delay. Then I assert that Gps.Location still equals the real fix. The comment above the sleep needs updating to describe the new behaviour.